The 160 MHz USRP RIO targets (USRP-2944R and USRP-2954R) each report only one product ID. A device that shows up under its older legacy ID is not matched, even though the 40 group already accepts both IDs. The 2954R entry's doc comment is also wrong: it describes ID 30806, but the entry uses 30810. Separately, the combined Windows/Linux list of FPGA USRP RIO targets skips the 80 group. Those devices should be recognized like the others, and the X400 group should still stay out. Both 160 entries should match under their legacy ID and their current ID.

Today each entry in _fpgaUsrpRio160NameAliasValues takes a single integer: 30806 for the 2944R and 30810 for the 2954R. The doc comment above the array says 30806 matches Usrp2954RCatalogItem.ProductId and that the legacy 30514 is not listed. That contradicts the 2954R entry, which carries 30810. The real need is for these entries to behave like the 40 group, listing the catalog item's LegacyProductId first and then its ProductId. A device enumerated under either ID then resolves to the right target. I'll give the 2954R entry 30514 then 30810, and the 2944R entry 30510 then 30806. The 30510 value is probably the 2944R catalog item's legacy ID, and I need to check it against Usrp2944RCatalogItem before relying on it. I'll use the same collection-taking UsrpTargetInfo constructor the 40 group uses, so ProductIdentifiers yields both values in that order. I'll also rewrite the comment to describe the pairing and stop the mismatch.

FpgaUsrpRioNameAliasValues currently concatenates the 40, 120 and 160 groups and then the real-time group. The 80 group is missing. I'll insert FpgaUsrpRio80NameAliasValues right after the 40 group so the list goes 40, 80, 120, 160, then real-time, and X400 remains excluded. Anything that enumerates this list probably starts seeing the 80 targets, so callers that dedupe or look up by name are worth a quick look.

The tests need to follow. The whole-list test's expected sequence gains the 80 group in that position, and its comment has to say only X400 stays out. The single-identifier test must drop the 160 group from its set of singles, because those entries now carry two IDs. The pair test should pin the 160 entries' legacy-then-current order: 30510, 30806 and 30514, 30810.